For admin users, the sales conversion report in the singular service has two problems. The branch list stays empty, so branch-related figures are missing. Hourly transaction counts can also be counted more than once across buckets. Admins should see every branch, and each hourly record should count exactly once.

In the admin branch of the role check, the code fills cameraList with cameras whose CompanyCode is not "New" and whose BranchId is greater than 0, then builds cameraIdList from them. It never fills branchList or branchIdList, which the reseller branch probably does. Anything later that filters or groups by branch IDs therefore sees nothing for admins. I'll load every branch from ffbranchRepository with ID greater than 0 and project the IDs, the same way the camera list is built. Whether the other roles treat branches the same way still needs a look.

In the hourly aggregation loop, a record that has been consumed is marked by setting its Timestamp to 0. Its TransactionCount is left in place, so any later pass that sums counts without checking the timestamp picks it up again. I'll also set TransactionCount to 0 when a record is consumed. A test should check that an admin gets every branch, and that the totals summed over the hours equal the raw sum with nothing counted twice.